There is no end-to-end test of the team strategy screen's default settings. A player can open the team screen, pick default bowlers, reorder the batting line-up and choose a fielding strategy, then save. Nothing checks that those choices reach the server and come back the same. If this round trip breaks, players would lose their default line-up without any warning. I want a UI-driven test in the game test suite. It should make these three kinds of change through the screen, save them, and confirm that the reloaded default settings show each change.

The existing UI tests drive screens through typed commands such as "click GameMenuUIBehaviour OnTeamButtonClicked", then wait on views or on Data. One of them ends by returning from the information screen to CareerSceneState. The route to the team strategy screen is straightforward: start at the game menu, open the team, wait for TeamInfoBehaviour, then switch tab with "click TeamRootBehaviour OnToggleClicked true 2". After that I wait until Data.FieldingStrategies and Data.DefaultSettings.DefaultBatsmenOrder are loaded, and I keep the initial batting order so I can compare against it later.

The difficulty is with the row interactions. OnClick and OnArrowDownClicked on TeamStrategyBehaviour take a BaseEventData whose selectedObject is the row's GameObject, and a typed click command probably cannot express that. I add a small helper that reads the private _elementUiComponents list by reflection and builds a BaseEventData whose selectedObject is rows[row].UiGameObject. Reflection is brittle. The alternative is to widen the view's API just for tests, which I don't want. I call the view methods directly with this event and keep using typed commands for the filter toggles and OnSaveClicked. I probably need System.Linq for Take/ToArray.

The sequence follows how the screen behaves. It opens on bowlers, so tapping row 0 toggles the first player in. The filter toggle 0 switches to batting, where the arrow-down on row 0 moves the opener one place down. Toggle 2 switches to fielding, where tapping row 1 picks the second strategy. Then I save. I pause for a second between steps so the list can rebuild after each filter change. Otherwise rows[row] might still point at the old list.

The assertions should check the values read back from the server, not the view's local state. I wait until DefaultStrategy == 1 and both DefaultBatsmenOrder and DefaultBowlers are non-null. Then I check three things. The first three batsmen must be order[1], order[0], order[2], which shows one swap and the rest untouched. The DefaultBowlers must include Data.UserPlayers[0]. The strategy index must be 1. One edge case: if the first player was already a default bowler, the tap would remove him. The test assumes a fresh account where he isn't one, and that assumption may be worth a check.